The first planet is being rebalanced: obsidian now starts at layer 40 instead of 30, and the core sample sits at layer 414 instead of 314. The planet view test still checks the old boundaries. It should confirm that the ground shows the right tile at the new ones.

The planet view test sets `Data.gameSave.curLayerId` to one below a boundary and ticks the engine once. It then asserts that the new layer shows the expected sprite: obsidian `planet_0_isotile_06` at layer 30 and core sample `planet_0_isotile_07` at layer 314. With the new layout those layer numbers now fall inside plain or obsidian ground, so the assertions would check the wrong tiles. I move the setup values to 39 and 413 and the checks to 40 and 414, and update the comment to match. I keep the same one-below-then-tick pattern, because it still exercises the step from the previous tile to the next.

The fossil totals in the digging and prestige tests also change with this rebalance. Those are updated separately and probably follow from the longer, rebalanced layer run and, for the core sample's payout, a 15% raise from the obsidian achievement, rather than from anything this view test covers. Here the test only needs to confirm that the first obsidian layer and the first core-sample layer render their own tiles at the new positions.